Migrating an old save that still uses the "Dialogue Manager" key puts the wrong values under the new keys: the ConversationState key gets the raw old saved state, and DialogueSystem gets the conversation state instead of the general setup. Each new key should receive its own part of the old data, so migrated players keep their dialogue progress.

Today SaveKeyMigrationTool fills an empty ConversationState key with oldSavedState, the whole old value, and an empty DialogueSystem key with oldConversationState. The two parts of the old data end up in the wrong places. The existing test only checks that ConversationState is not null, so it cannot catch this. The old value is probably a "setup|conversation" pair that the tool splits into oldGeneralSetup and oldConversationState. The fix is to write oldConversationState into ConversationState and oldGeneralSetup into DialogueSystem. The guards that skip keys which already hold data stay as they are.

The tests should pin down the exact values. In the existing case, DialogueSystem already holds "newer" and must stay untouched, and ConversationState should equal "conversation", not just be non-null. I also want a fresh SavedGameData with only "Dialogue Manager" set to "setup|conversation". After migration, DialogueSystem must equal "setup". That proves the general-setup half lands in the right key when nothing has been migrated yet.